Several parameter right-click menus misbehave. The "Value List" entry on an input with named values, such as Offset Curve's Corners, should place a Value List filled with those names and wired to the input. A colour parameter's menu should offer "Colour Swatch". A time parameter's menu should open at all. Separately, a Read File component placed while the solver is disabled should save and reopen, and its "Parser…" menu should open an editor showing the default parser code. Today these paths break, and a user has no way around it.

The parameter menus build their "connect a source" entries by asking the component server for a proxy by Guid. The time parameter's Menu_AppendConnectSources asks for a stopwatch proxy and a delay proxy, then reads Desc.Name and Icon from each with no check. If either object is not registered, EmitObjectProxy probably returns Nothing and the whole menu fails with a null reference. So I'll guard both lookups and append an item only when a proxy comes back, with a comment saying that only objects the server holds are offered.

The Value List and Colour Swatch entries probably have the same root cause. Those two classes in Grasshopper.Kernel.Special report ComponentGuid values that are probably not the ones the parameter menus look up. The lookup then misses, and the entry is either missing or creates nothing. I'll set the two ComponentGuid values to {9C53BAC0-BA66-40bd-8154-CE9829B9DB1A} and {00027467-0D24-4fa7-B178-8DC0AC5F42EC}. This also changes the identifier written into saved files, so I still need to check that existing documents holding these objects load correctly after the change.

For Read File, the private _ParserCode field starts as Nothing. With the solver off, nothing ever fills it, so serialising the component and opening the Parser editor both run into a missing value. The simplest fix is to give the field GH_ParserCode.CreateDefaultCode() as its initial value, so every instance has code from the start. I prefer this to null checks at each reader, because the property's setter and getter stay as they are.

The tests should act the way a user does, so I'll drive the canvas rather than call Menu_Append methods directly. A helper refreshes the layout of the object's top-level attributes, projects the centre of its bounds into canvas coordinates, and sends a right mouse down and up to the canvas through Control's non-public OnMouseDown and OnMouseUp. After pumping events, it returns the last visible ContextMenuStrip from ToolStripManager's private toolstrips list. This relies on reflection over WinForms internals, which is fragile, but it is the honest way to reach the menu the canvas opens. Each test sets zoom to 1 and centres the viewport so the projected points land on the canvas.

The first test places Offset Curve (by its Guid), right-clicks input 3, Corners, clicks "Value List", and checks that the single source is a GH_ValueList whose item names are None, Sharp, Round, Smooth, Chamfer. It then places a Param_Colour and a Param_Time, checks that the colour's menu contains "Colour Swatch", and checks that the time's menu contains "Graft", which only proves the menu opened. Each menu is closed in a Finally so a failure does not leave a strip open for later tests.

The second test disables the solver through mnuDisableSolver and places a Read File. It asserts that the reopened copy has exactly one GH_ReadFileComponent. It then clicks "Parser…" and checks that the GH_ScriptEditor's source contains "action = GH_LineParserAction.Include". Since solver state is global, the Finally toggles mnuDisableSolver back and forces GH_Document.EnableSolutions to True, and the editor form is closed even when the assertion fails.